The setup wizard's code is hard to read because of confusing names. The shared lookup for a language's root node is misspelled as getLangageRootNode, and every screen calls it by that spelling. In the pre-install check screen, the test helpers take parameters named test, run and j. getTestStatus calls its third parameter "recommended" even though callers pass whether the test is critical, and a doc comment has to explain that mismatch. A local named Handler holds a dialog. Please give these clear, accurate names, including the corrected spelling, without changing how any screen behaves.

Today getTestMessage(test, run, j) returns j.passMessage or j.failMessage when run is true and an empty string otherwise. getTestExpected(j) returns j.testValueDisplay when j.ShowExpected is set. getTestStatus(test, run, recommended) looks up TestPassed when the test passed. On a failure it looks up TestNotRecommended when !recommended, and TestFail otherwise. The doc comment has to warn that callers pass isCritical in that slot. The code is correct, but the name says the opposite of what the value means, so anyone reading the branch would get the logic backwards.

I'll rename the parameters to passed, tested and data, and rename recommended to critical. The condition becomes !critical, which reads directly as "a non-critical failure is only not recommended". The comment no longer needs the warning about the third argument. I'm renaming rather than flipping the parameter's meaning, so every call site keeps passing the same value in the same position. The argument order (passed, tested) also stays as it is.

In the load handler, Handler becomes nextDialog. It's reused for the previous-sibling lookup as well, and it's only null-checked there, so the name is a small stretch for that second use. Still, it says more than Handler, and it matches what I'm doing on the License screen, which uses the same pattern. The misspelling getLangageRootNode → getLanguageRootNode is the wider part. The method itself on Configuration has to be renamed. Every caller has to follow: the License, Finish, reboot prompt, ServerUserName, HttpPort, ProgramPath and other screens all call it. I'll search the whole project so no call to the old spelling is left. Keeping the old name as an alias would only preserve the typo, so I'll drop it. While I'm at it, ConvertBytesToForm's t and terra get the readable names bytes and terabyte, with the arithmetic left alone.

Nothing here should change behaviour, and a build that compiles is the main check that no caller was missed. A test worth pinning down is the getTestStatus mapping. It should give TestPassed for a passed test and TestNotRecommended for a failed non-critical test. It should give TestFail for a failed critical test, and an empty string when the test hasn't run. That catches any slip where the rename accidentally inverts the critical condition. getTestMessage should likewise still return an empty string for an untested entry.